AppEventHandler and MusicManager each carry the same copy of the keep-one-across-scene-loads logic, so every persistent object duplicates it. I want that behaviour written once and reused, so persistent objects stay consistent and new ones don't need another copy.

Right now AppEventHandler holds a private static instance and an Awake that destroys any later copy a reloaded menu brings, then marks the survivor with DontDestroyOnLoad. MusicManager has exactly the same field and Awake, comment included. I'll move that into a generic base, PersistentBehaviour<T> constrained to its own subclasses, and have both classes derive from it. The generic parameter matters: a plain non-generic base would share one static instance across every subclass, so the music object would destroy the event handler, or the reverse. With T, each closed type gets its own static slot.

The behaviour should stay identical. The first Awake wins, later copies are destroyed, and the survivor persists across loads. One catch: Awake in the base is private. If either subclass, or some other one, later declares its own Awake, the base's would probably no longer run, so I'll check that neither does. A test should load the menu twice and confirm that exactly one of each object exists, and that the music keeps playing.